The dialogs show raw localization keys such as "hero_undispatchable_reason_3" instead of readable text. Players should see real sentences, like "This hero is out with the family team." There is also a VIP problem: a player at the highest VIP exp step reaches the top level but gets no gift data for it. The top VIP level should carry its gift like every other level.

The family-team test currently expects the common dialog's contentLabel to hold the key "hero_undispatchable_reason_3". That pins the bug rather than the behaviour players should get. I want the test to expect the resolved English sentence, "This hero is out with the family team." The hero-choosing and legion-name checks get the same treatment. The lookup from key to text probably lives elsewhere and still needs a look, but the tests should state the text the player reads.

For VIP, the test only covers exp 150, which gives level 2 and gift 2002. In VipGift, the guard reads vipLevel < DataManager.GetVipDatas().Length. The levels look 1-based, so the last row's level equals Length. That level fails the guard, and giftData stays unset. I will relax the bound to <= Length rather than shift the index, because GetVipData(vipLevel) is already called with the level itself. Level 0 still passes the guard, and GetVipData(0) still needs a check. I will turn the test into a theory with a second case: exp 1000, the highest step, must give level 3 and gift 2003. That pins the top level and its gift. The Gained marks for levels 1 and 2 stay asserted in both cases.